Several item and hazard behaviours go wrong in play, and the item tests do not catch them. When a player dies while the network connection is gone, the items it carried should still reappear on the ground. The Medusa Head should show an aiming indicator while F is held, turn it to follow the cursor, and hide it on release. An AI should stop chasing an item that moves far away and chase it again when it comes back. The Hydra's breath should keep hurting characters still inside its area when someone else leaves and re-enters. A remote player that spawns before ours must not look like the local player.

The Medusa Head aim routine in ActiveItem works out the cursor's point on the horizontal plane once. It turns activeItemIndicator toward that point, yields a single frame and stops. The indicator never follows the cursor while F is held, and medusaHeadIndicator is never turned on. The existing test only presses F and checks the cooldown, so it cannot see this. I want the test to hold F, aim one way and check that medusaHeadIndicator is active and faces forward. Then it should move the aim, wait a frame and check that the indicator has turned to face right. Finally it should release F and check both the 30-second cooldown and that the indicator is hidden again. That matches a routine that loops while activeItemIndicatorBool is set, re-raycasts each frame and turns the indicator off when it ends.

For the AI chasing items, CharacterDetector's OnTriggerExit only removes objects that carry CharacterStats. An item's collider sits on a child, and the item is registered by its parent on the way in. So an item that leaves the area stays in thingsInArea, and the AI keeps it as its target. The test moves the helmet 30 units away and expects AICharacterControl.target to go null. It then moves the helmet back to 4 units from the AI and expects the target to return, before the existing pick-up check runs. I expect the fix to resolve the item through the collider's parent on exit, the same way as on entry.

The same detector adds RemoveOnDeath to OnDeath, and to OnPickUp, each time something enters. A character that walks out and back in is subscribed more than once. For the Hydra I want a scenario that stresses repeated entry. The AI stands inside the breath area while the player goes out, in and out again, and the AI must still lose at least 10 HP after 2.5 seconds. Whether it is the doubled handlers or a shared list that drops the AI is something I still need to confirm in the Hydra's damage code. The test pins down the outcome either way. I also check simpleAoEMode on the Breath's ParticleBasedDamage. With it switched on, a player who steps in should take exactly 10 damage after 0.1 seconds, no more.

For death with the network gone, the test takes a helmet and sandals and calls PhotonNetwork.Disconnect. It then sets HP to 0 and expects both items' game objects to be active again. The item drop probably goes through a network call that does nothing, or fails, when not connected. That path still needs a look in the inventory and death code.

The light, layer and colour test currently calls Match(), so only our own player and the AI exist. Spawn order never comes into it. I want to host a room, add an AI and press Play. Then I instantiate a "Player" whose view claims another owner ID before ours spawns, and wait 1.1 seconds. Its Body must not be on the LocalPlayer layer and must not be red. This guards against code that marks the first player it finds as local, rather than checking ownership.

These tests need no new helpers beyond what the fixture already has: Match, Take, Run, Aim, Child and Stats. The AI test depends on the detector change, and the Medusa test depends on the indicator change. The other cases may need fixes in files I still have to look at.